When a new name containing a dot is typed in the rename dialog, such as "Bolt.v2", and the taken file is deleted from there, the dialog aims at the wrong file. It can delete "Bolt.ipt" instead of "Bolt.v2.ipt". The delete must remove only the file named.

The dialog builds the target path from the folder of the path in textBox1.Tag plus textBox2.Text, then calls Path.ChangeExtension with the source extension. ChangeExtension treats ".v2" in "Bolt.v2" as the extension and replaces it, so the target becomes Bolt.ipt. The clash check then looks at that file, and the delete handler probably works on the same computed path, so it removes a file the user never named. Appending the source extension keeps the whole typed name. Trimming the text also stops stray spaces from landing in the file name, and the grid-side rename gets the same trim.

A test should copy Bolt.ipt to Bolt.v2.ipt and point the dialog at Plate.ipt with "Bolt.v2" typed in. It should answer Yes to the confirmation, call ButtonDeletedwgfilesClick, and then assert that Bolt.v2.ipt is gone and Bolt.ipt still exists. Checking only the deletion would miss the case where the wrong file goes too.